The KDBX reading code is hard to follow because some local names say little or point the wrong way. The binary reader that walks the file header and then the HMAC block stream is called `rr`, and the XML reader that loads the inner document is called `weltXml`, a name whose meaning is unclear. The same kind of naming appears in neighbouring code. I want names that state what each variable holds, in the project's German naming style. The code's behaviour must not change. This matters because the code parses and checks password files and gets reviewed closely.

`LesenIntern` wraps the file bytes `datei` in a read-only `MemoryStream` named `quelle` and puts a `BinaryReader` called `rr` on top of it. Through `rr` it reads the two signatures, but only after `datei.Length < 12` has been tested, because the `||` short-circuits. It then reads the minor and major version and the header fields (`kennung`, `laenge`, `wert`), where the length is checked against the bytes left in the stream. After that come the 32-byte header checksum and the 32-byte header HMAC. Finally the same reader goes to `HmacBlockStrom.Lesen`. Later, an `XmlReader` called `weltXml` reads from `quelle` right after the inner end field and goes to `XDocument.Load` with `PreserveWhitespace`.

Nothing here is broken. The problem is that the reader's name hides its role. Every other local nearby has a descriptive German name (`quelle`, `kopf`, `kopfPruefsumme`, `schluessel`), and `rr` stands out. `weltXml` is unclear in meaning and says nothing about being a reader. A reviewer checking the order of reads against the KDBX layout has to stop and work out what `rr` is at each call.

I'm renaming `rr` to `leser` and `weltXml` to `xmlLeser`. The XML name carries a prefix so the text reader is kept apart from the binary one when someone scans the file. Switching to English names like `reader` would clash with the rest of the project. Keeping `rr` and adding a comment would leave every later use just as opaque. I'm keeping each change local and mechanical. The order of reads, the short-circuit in the signature check, the length bounds, the 32-byte reads and the `kopfMac.Length != 32` test all stay exactly as they are. The only edge case is scope: I still need to confirm that no other `leser` or `xmlLeser` is already in scope where the new names land, particularly in the method that holds the XML block.

The same cleanup is due elsewhere. In the bridge, the parsed browser message is called `antwort` even though it is the request, and the program's reply is called `annahme`. Those become `anfrage` and `antwort`, so the two directions no longer read backwards. The literal frame limits there are better written as named limits on `Nachrichtenrahmen`. In the HMAC block writer, the counter `rest` actually holds the bytes already written, so `geschrieben` fits. I'll check the remaining files for leftover references so everything still compiles.

Since behaviour must stay identical, the tests should pin down what the renames could disturb if done carelessly. A valid KDBX 4 file must still open. A file shorter than 12 bytes or with a wrong signature must be rejected as not a KeePass file. A different major version must give the "not supported" error. A header field whose length exceeds the remaining bytes must be reported as a damaged header. A corrupted header checksum must fail before key derivation. The inner XML must round-trip with its whitespace intact. Existing round-trip tests should keep covering the HMAC block path.